The building tests enter redesign mode by reaching into the shortcut controller's private field and method through reflection. No player gets there that way. A player reaches redesign after levelling up, through the level-up popup's Go button. The tests should reach it the same way, so that this path is covered too. The tests that depend on it (moving, selling, and the population limit on trained soldiers) should still hold under the game state that path leaves behind. That state includes the coins and units won in battle and the town clock after a server sync.

Today EnterRedesign finds the ShortCut_Controller, sets its private m_ShortCutTypeFlag to REDESIGN by reflection, invokes the private GoToShortCutType, and waits a second. That skips how the game actually offers redesign. The shortcut exists on the level-up popup, so nothing checks that a level-up shows the popup, that the popup carries the shortcut button, or that tapping it switches GameStateManager to MODIFY. I want EnterRedesign to play that path. It should win story battles until the level changes, assert that m_Level_Up_Frame(Clone) contains m_ObjShortCutBtn, tap ShortCut_Button, and assert the MODIFY state. The System.Reflection import then goes.

For the level-up I'll write a helper that replays a stage 2-1 battle. It opens the story menu, picks the stage, sets up the friend and units, starts the battle, goes home afterwards and cancels the alliance prompt. It repeats while Account.user.iUserLevel is unchanged, capped at 20 rounds so a broken flow cannot loop forever. One catch: on the first level-up an account that hasn't reviewed the game gets the review alert instead of the Go button. So EnterRedesign sets Account.bReview to true first.

This makes entering redesign expensive, since each round waits on a full battle. Having one test enter redesign only to tap the move bar's hide button, and another only to drag a building, is wasteful. I'll fold them into one test. It drags GoldenEgg_01(Clone)'s cursor, confirms, checks that building 8 lands at 13,13 and that a pack request was logged, then taps m_N_MoveBar_Hiden_Button and expects NORMAL. The hide button is still checked, just at the end of a real redesign session.

The battles leave the account in a different state. Coins are probably no longer the starting 5000, so the selling test should read Coin after entering redesign and expect that value plus 50, both on screen and in Account.user.iUserCoin. It still checks that building 8 is gone from building_list.

The population-limit test changes more. It used to enter redesign and sell House_01 so the limit fell to 10, then expect HUMAN_SHORTAGE. Now it can reach the shortage without selling anything: the units dropped in the battles fill the population, with a limit of 20 per its comment. So after dismissing the max-unit popup it runs the helper, taps Level_Up_Back_Button instead of the shortcut, and then taps the barracks. The comment should say the limit is 20 and that battle units fill it. There is a timing problem here. The battles' sync resets the town clock from the server's wall clock, which is behind the test's accumulated game time. The barracks' training wouldn't look finished yet, so I wait 151 seconds before tapping building 5. The comment will explain why.

In the same spirit, the shop test that calls Set_Popup_Normal for COIN_SHORTAGE directly should provoke the popup for real. It can open the build menu's decoration tab, pick static building 21 (the Golden Statue, dearer than the coins) and confirm, then assert the popup style before tapping OK. The tests should pin down that a level-up through battle shows the shortcut and lands in MODIFY, that move, hide and sell behave from there, and that Engine.Exceptions stays empty throughout.